The particle update and draw code is cluttered with casts that do nothing: values that are already float are cast to float again, and integer halves of the sprite size are cast to int. They make the motion, rotation and draw maths harder to read and hint at type conversions that never happen. The casts should go, with the particle's behaviour on screen left exactly as it is.

In the particle's update, `Rotation` grows by `(float)(RotationRate * elapsed)`, next to `Zoom` and `Fade` lines that use no cast. That suggests the product is already float, which it has to be for the cast to be removable. `WorldPosition` wraps `(Age.Milliseconds/1000f) + Age.Seconds` in a float cast, but dividing by the literal `1000f` already makes the sum a float. In the draw call, the sprite origin uses `(int)(Sprite.Width / 2)` and the same for height. Both are already integer divisions, and `Vector2` takes the ints implicitly. So none of these casts changes a value, and dropping them is purely about readability.

The one real risk is a hidden type: if `RotationRate` or `elapsed` turns out to be double, removing the cast will not compile. I still need to check those declarations. I am deliberately keeping the origin as integer division, because switching to float division would move the pivot by half a pixel on odd-sized sprites, which is a behaviour change. The same tidy-up applies elsewhere: the fade colour built from `currentColour`, and the `blur` value computed from `Math.Abs` of the ball's Z velocity. No new test is needed. A build, plus checking that rotation, gravity drift and fade-out look unchanged, is enough.